The WebHooks API client does not build because this file declares IWebHooksApiSync and IWebHooksApiAsync again, and the separate interface files declare them too. The duplicates need to stop conflicting so the project compiles. WebHooksApi and the web server should keep using the fuller definitions from the separate files.

Right now this file declares IWebHooksApiSync and IWebHooksApiAsync directly in the cyroRel.WF.API.Api namespace. Other files also declare the same names there, which gives duplicate type definitions. By my reading, the sync copy repeats what is in its own file. The async copy covers only part of what WebHooksApi and the web server need. Since nothing refers to these in-file copies, deleting them outright would also be a reasonable fix.

Instead, I am keeping them and wrapping them in an internal static class so they become nested types and stop clashing at namespace level. That is the smallest change, and the old declarations stay readable next to a comment saying they are superseded. IWebHooksApi and WebHooksApi in this file then resolve to the namespace-level interfaces from the separate files, which is what they should use. I still need to check that the standalone async file really contains every member WebHooksApi implements. The test is simply that the project compiles and WebHooksApi still satisfies IWebHooksApi.